If SOS is switched off and quickly switched on again, the old SOS flashing loop keeps running next to the new one. Their on and off calls interleave, so the light no longer shows a clean short-then-long SOS rhythm. Toggling SOS off and on should give exactly one SOS pattern with correct timing.

Right now the SOS handler queues a ThreadPool work item that loops while sosButton.Checked is true. Each round sleeps 50 ms, then does three on/off cycles. Each cycle posts TurnOn and TurnOff through RunOnUiThread, and both act only while sosButton is checked. That covers a single off switch. It fails on off-then-on: if the button is checked again before the old loop reaches its next check, the old loop sees Checked true and keeps going, and a second loop starts beside it. Its posted callbacks also pass the Checked guard. Two loops then drive the camera, and the pattern gets garbled.

I'll keep a run counter in the activity. Each time SOS starts, I increment it and capture the value. The loop condition and both posted callbacks then also require that the captured value still equals the current one, so a newer start retires older loops and their pending calls. This is cheaper than cancellation tokens and fits the existing guard style. The test should tap SOS, wait briefly, tap it off, tap it on, and still check the flash timings.